The installer shell's window-chrome code uses throwaway local names that say nothing about their purpose. The one-pixel separator pen is called `pen1Temp`. The picture box handlers cast the sender to a variable named `temp`. The close confirmation result is `dialogResult1`, though there is no second result. Anyone reading the painting or click code has to work out what each of these is for. I'd like these locals renamed so their role is obvious at a glance, with no change to how the window draws, hovers, minimizes or asks before closing.

In the paint routine, `penTemp` is the 2-pixel grey pen and `pen1Temp` is a 1-pixel pen of the same colour. Its only job here is to draw the separator line 50 pixels above the bottom edge, above the button row. The "1" in the name refers to the width, and nothing in it says it is for that line, so I'm renaming it `penLine`. I'm leaving `penTemp` alone because I haven't checked all the places it is used in that method. The job is only about making names clearer.

The three picture box handlers, `pictureBoxClose_Click`, `pictureBoxClose_MouseEnter` and `pictureBoxClose_MouseLeave`, each cast `sender` to `PictureBox` and switch on its trimmed, upper-cased `Name`. This is how the close and minimize boxes share one handler. The cast variable is called `temp` in all three, which hides that it is the box that raised the event. I'm calling it `box` in all three so the handlers read the same way. In the click handler, `dialogResult1` becomes `dialogResult`, since only one dialog is shown there.

These are local renames only, so nothing outside the methods can depend on the old names. Every use of each local has to change together, or the build fails. That includes the switch expressions and the `DialogResult.Yes` comparison. The event handler method names stay as they are, because the designer wiring probably refers to them. The case labels "PICTUREBOXCLOSE" and "PICTUREBOXMIN" also stay, because they must match the control names. I'm not touching the hover image file names, the confirmation message text, or the pixel offsets either. I thought about disposing the pens while I'm in there, but that is a behaviour change and belongs in its own piece of work.

No new automated test is really needed. The proof is that the project compiles and the window looks and behaves as before. A manual check should confirm the separator line still appears in the same place. Hovering the close and minimize boxes should still swap their images, and leaving should restore them. Clicking close should still show the yes/no prompt and close only on Yes, and minimize should still work.